On level 12, the final score message sometimes never appears: when the time left is between 300 and 400, or 500 or more, none of the result entries is shown. Any time above 300 should show the top entry, so every good finish gets a message.

In the level 12 block of the GameController code, three separate ifs on TimeLeft choose which ScoreTextLastLevel entry to activate. Entry 2 covers under 100, and entry 1 covers the 100 to 300 band, according to the comment. Entry 0 only fires when TimeLeft > 400 && TimeLeft < 500. Above 300 there are two holes: 300 to 400 inclusive, and 500 and up. A player finishing in those ranges sees no message even though they did better than the entry 1 band. The cause is the entry 0 condition, not the lower branches. So I'll make it open-ended at TimeLeft > 300 rather than extend the window with another bounded range, which would keep an arbitrary ceiling.

The comment above the block has to change with the condition. Behaviour at exactly 100 and exactly 300 is not affected by this edit and probably deserves its own look. A test should set the level to 12 and check entry 0 for values such as 301, 350, 450 and 600, and confirm the entries for under 100 and between 100 and 300 are unchanged.